The code that updates the on-screen life and candy counters uses cryptic loop variable names like `lifess` and `x`, even though the loop handles both life and candy text. The code should read clearly and use the same naming as the other scripts that refresh these labels, with no change in behaviour.

In PrefShow, the code reads `score` and `life` from PlayerPrefs. It then collects every child Text component into an array called `lifess` and loops over it with `x`. Any label tagged "lifet" gets the life count, and any tagged "candyt" gets the candy count. The name `lifess` suggests only life labels, which is wrong, because candy labels pass through the same loop. `x` says nothing about what the element is. I'll rename the array to `labels` and the element to `label`. That matches the names I'm giving the candy-label loops in FacebookHandler, ChartBoostStarter and MoreGames.

I'm not restructuring the loop, for example into a switch on the tag or a helper shared with the other scripts. That would move this past a pure rename. Tag checks, text formatting and component lookup all stay the same. The only risk is a missed reference, and the compiler would catch that. A quick check that both labels still show the stored values is enough.